The Perl writer's symbol table derives from the plain SymbolTable and keeps its own private constant dictionary. It should build on the CalvaVel symbol table and share its constant table, so constants and symbols are seen consistently across verifying, type checking and Perl writing.

Today WritePerlSymbolTable derives from SymbolTable, and its constructor creates a fresh constant dictionary keyed with TokenUtilities.StringComparer. That dictionary is private to the writer. Any constants that the CalvaVel-level table knows about are probably invisible to it, and the reverse holds too. The writer side needs the same view of symbols that the type checker and verifiers use. The new tests build a WritePerlSymbolTable, set FunctionSymbolTable, add variable and loop variable declarations, and then hand it to ConstructedListVerifier and MaxDiffConstructedListVerifier.

My plan is to derive from CalvaVelSymbolTable and point _constantTable at the base's ConstantTable instead of allocating a new one. I prefer this to keeping a second dictionary and copying entries between the two, because copying would drift. It still needs a look that ConstantTable is accessible here and uses the same case-insensitive comparer, and that no other writer code depends on the old SymbolTable base. The exception function table stays as it is. A test should check that a constant added through the base is found by the writer, including when its name differs in case.